The configuration collection misbehaves when copied into a destination at its end. It also misbehaves in property grids and designers. Appending at index equal to the destination count is wrongly rejected. The type-descriptor methods also return wrong objects or recurse, so editing and inspecting the collection breaks. Both should work correctly.

The copy method checks the index against the destination. When the destination is non-empty, it rejects any index greater than Count - 1, so copying to the end position (index == Count) throws ArgumentOutOfRangeException. When the destination is empty, it lets any non-negative index through, which is inconsistent. I want a single bound: reject negatives and anything beyond Count, and allow Count itself as the append position. Tests should cover index 0 on an empty destination, index equal to Count on a non-empty one, and Count + 1 throwing.

The ICustomTypeDescriptor members are also wrong. GetPropertyOwner returns the default property descriptor rather than the object that owns the properties, so it should return this. GetDefaultEvent and GetClassName call TypeDescriptor without the noCustomTypeDesc flag, which routes back into this same implementation and probably recurses. Passing true, as the other members likely already do, avoids that loop. A test should check that the owner is the instance itself and that both calls return without overflowing the stack.